On the contacts panel, the navigation buttons' names don't match what they do. The control named btnFirst, labelled ">", steps forward one record. The control named btnNext, labelled "<<", jumps back to the first contact. Tests and anyone reading the code find this backwards. The names should match the behaviour, while the buttons keep their places, labels and actions on screen.

Today the form creates the "<<" button at x=125 under the name btnNext, with its Click wired to btnNext_Click in the btnNext property setter. It creates the ">" button at x=207 under the name btnFirst. The tests find controls by Name, so they read oddly. ButtonsStepThroughTheContacts clicks "btnFirst" to move from Jane to Bob to Cara and to get "No More Rows". It then clicks "btnNext" to get back to Jane. What a user sees is probably right: "<<" goes to the first record and ">" goes forward. Only the identifiers are crossed, which is why I fix the naming and leave the behaviour alone.

I'll swap the identities in the designer. The "<<" button at 125 becomes btnFirst, and the ">" button at 207 becomes btnNext. Each keeps its location, size, TabIndex and text. The property setters then wire btnFirst_Click and btnNext_Click to the matching controls. The handler bodies need a look so that btnNext_Click really steps forward and btnFirst_Click really goes to the first record after the rename. The creation order and the Controls.Add order shift with the rename, which shouldn't matter.

In the tests, every click meant as "step forward" moves to "btnNext", and the jump back to Jane moves to "btnFirst". That covers the stepping test and the setup clicks in the cancel and delete tests. The expected messages and names stay exactly as they are. That is the point to pin down: the same sequence of results, reached through correctly named buttons.